Mapping an old provider name to its current one takes an early-return guard plus a one-case switch, which hides a simple rule. I want it short and readable, and old "CoreLab.PostgreSql" entries must still load as "Devart.Data.PostgreSql".

Today `GetCorrectName` first returns `pNomeProvider` untouched when it differs from the enum name with underscores turned into dots. Otherwise it switches on `pProvider`, and only `CoreLab_PostgreSql` maps to "Devart.Data.PostgreSql". The only real rule is that one rename, so I am folding it into a single conditional with a comment saying CoreLab is the only old name. The catch is that the new form returns the Devart name for any provider whose stored name equals its enum name, not only CoreLab. I still need to check every caller and the other `Provider` members to confirm this method is only reached for the CoreLab case. If it isn't, I need an explicit check on `pProvider`.

The connection-form tests already cover this path. The "Antiga" entry uses "CoreLab.PostgreSql", and selecting it should fill `cboNomeProvider` with the Devart name. I am also tidying that test file: the repeated `Um`/`Dois` entries and the `<connectionStrings>` wrapping move into shared fields and a `Secao` helper. It also drops a `using` that is probably no longer needed.